This Gecomaes helper file declares a lowercase alias for the System namespace. It uses that alias for a handful of exception throws and one Convert call, while the file already imports System directly. Having both forms is confusing to readers: `system.Exception` looks like a typo or a different type, and it makes grepping for exception sites unreliable. The file should reference the framework types the same way as everywhere else, with no lowercase alias. Behaviour, exception types and French error messages must stay exactly as they are.

Right now the file opens with an alias block: `P` for the DAL DTOs, `D` for the data model, `SapConstants`, and `system = System`. A plain `using System;` follows. The `system` alias shows up in a few places. It appears in the default branch of the document-type switch, which throws when the type isn't supported in the current Sage version. It appears in the `DocumentDepotDepot` branch, where `DO_Tiers` is converted to the destination depot id. It appears in the date-range check that rejects years below 2000 or above 2099, and in the `ArgumentException` raised when the entête lookup returns null. Each of these resolves to exactly the same type as the unaliased name. The alias adds nothing, and a reader could easily mistake it for a project namespace.

I'll drop the alias and write `System.Exception`, `System.Convert` and `System.ArgumentException` fully qualified. I could shorten them to `Exception` or `Convert`, but I'm keeping the `System.` prefix on purpose. The file imports the Veldevo data model and DTO namespaces, and one of them may define its own `Exception`- or `Convert`-like type. That would make the short name ambiguous or bind it to the wrong type. I haven't checked those namespaces, so the qualified form is the conservative choice. Inside `namespace Veldevo.SageFramework...`, `System` still resolves to the global namespace unless something named `System` exists under Veldevo, which I should confirm quickly.

Nothing else should need to change. I do need to search the file for any remaining lowercase `system.` uses, because one I miss would stop the build. The message strings stay byte-for-byte identical, including the duplicated "n'est pas supporté". Tests that assert on exception type and message for an unsupported document type, a missing document and an out-of-range date should still pass unchanged. A compile is the main check here.